Several feature and distance helpers are cluttered with casts that do nothing. They cast elements of `features`, which is already a double array, to double. They cast to double a sum that `Math.Sqrt` would take anyway. In the arithmetic-problem generator, an integer is sent through a double and `Math.Floor` and back. This noise makes the code harder to read and review. It should be cleaned up without changing any computed values.

`features` is declared and reallocated as `new double[...]`, so `(double)this.features[...]` is a no-op. This shows up in the distance loop, the copy into `featTemp` while growing the array, and the indexed getter. Dropping those casts cannot change results. In `getInterEyeDistance`, the cast wraps the whole expression. Whatever the types of `pt1x`/`pt2x`/`pt1y`/`pt2y` are, the subtraction and multiplication happen before that cast, so removing it leaves the arithmetic and any overflow behaviour exactly as they are. `Math.Sqrt` still receives a double through implicit conversion. I am deliberately not moving the cast inward to force floating-point math, because that would change results and this is meant to be a pure cleanup.

In the other file, `Math.Floor((double)r.Next(4)+1)` takes an integer plus one through double and floor, then back to int. That always gives the same value as `r.Next(4)+1`, which lies in 1 to 4, and it draws from the random source the same way. A test should confirm the nearest-point distance, `getFeatureD`, feature-array growth, inter-eye distance, and the operator range all give identical outputs for fixed inputs and seeds.